The cross-hatch amplitude calibration crashes or gives wrong numbers on ordinary data. A gate holding the most negative sample value throws instead of giving the peak amplitude. A peak-to-peak value above the 16-bit range wraps to a negative number. The per-point average of calibration amplitudes drifts low as more samples come in. Calibrating with no even or no odd A-scans throws. Correcting a point that has no calibration, or whose reference is zero, crashes. Large corrected values wrap around. Calibration and correction should give stable, saturated results and should not fail on these inputs.

MaxAmplitudeValue takes the range between the gates and calls Math.Abs on the short results of range.Max() and range.Min(). Math.Abs of short.MinValue has no positive short, so it throws. The method already returns int, so I widen both values to int before taking the absolute value. That keeps the result exact with no extra branch. In the peak-to-peak builder, vector.Max() - vector.Min() is computed as an int and then cast to short. A span wider than short.MaxValue wraps negative. I cap it at short.MaxValue before the cast, because the result vector stores shorts and saturation is the honest choice.

The running average in the calibration loop divides each term separately: the old mean times (n-1)/n, plus amp_value/n. With integer arithmetic both terms truncate, so repeated equal inputs pull the mean down. I rewrite it as the old mean times (n-1), plus amp_value, then a single divide by n. That truncates once per update, and a steady input stays steady. At the end, the even and odd levels come from Aggregate, which throws on an empty collection. When a parity got no points, I set its level to 0.

In the correction, each sample becomes vector[i]*level divided by ascan_type[cscan_pt]. Two things can go wrong. A missing key throws on lookup, and a zero reference divides by zero. In both cases I return early and leave the A-scan uncorrected. Inventing a gain would be worse than applying none. A zero level, as from the empty case above, just yields zeros, with no crash. The corrected int can also go past the short range, so I clamp it to [short.MinValue, short.MaxValue] instead of letting the cast wrap. Whether the product vector[i]*level can itself overflow int depends on the level values. That probably needs a look, but it is outside this fix.

Tests should pin down these cases. A gate holding short.MinValue gives 32768. A peak-to-peak wider than 32767 saturates at 32767. Three equal amplitudes of 3 at one point average to 3, where the old code gives 2. Calibration with only odd A-scans sets the even level to 0 without throwing. Correcting at an unknown point, or at one with a zero reference, leaves the vector unchanged. A large gain ratio saturates instead of flipping sign.